When importing a marketplace statement, the first few orders never appear in the result. The count of missing orders equals the number of header rows configured as the start row. Every real order row in the statement should be imported, and only header and blank rows should be discarded. Silently dropped orders make reconciliation totals wrong.

Right now the cleanup loop in newProcessStatement walks backwards from the last row, but it stops at startRow. It removes only rows whose tid is blank or equals "订单号", and it leaves every row above startRow in dtStatement. After that, newTable holds one grouped row per order starting at index 0. The writer loop, however, starts at startRow, so the first startRow orders are skipped. The caller is applying the header offset a second time, to a table that no longer has that offset.

The fix is to deal with the offset in one place. The cleanup loop should run down to 0 and also drop any row with i < startRow, so the leading header rows leave dtStatement entirely. Then the writer loop should start at 0. I prefer this to keeping startRow in the writer, because newTable's indices have nothing to do with the source rows. Removing from the end keeps the indices stable, so the i < startRow test still refers to the original positions.

The sibling parser has the same pattern in ProcessStatement and its iRow loop, so it needs the same change. A test should feed a statement with a few header rows, some blank-tid rows and a repeated "订单号" row, and check that every order comes out, including the first one.